After the date range is chosen and the data sources reload, the dashboard tabs that the query returns stay in their old state. They are not re-enabled, and they are not marked to rebuild their pivot. Users then see stale or unusable dashboards. Each of those tabs should become available again and rebuild from the fresh data the next time it is selected.

In this block the code builds sSql, opens pgConnec, and calls ExecuteReader on a PgSqlCommand. Then it does nothing with querydr2. It goes straight to resetting DefinioFechasDashboarTallerDia and the cursor. The reader is never read or closed, and the connection stays open. So the tabs tied to the returned dashboard ids are never touched. Their cControlTablaPivote keeps DashboardCargado true, which probably means the select handler never reconfigures them against the new data.

I'll loop over the reader. For each row I look up uTabPrincipal.Tabs by the integer id in column 0 as a string key. I set the tab's Enabled to true and clear DashboardCargado on its first control, so selecting the tab rebuilds the pivote. Afterwards I close the reader and the connection. This assumes every returned id matches an existing tab key whose first control is a cControlTablaPivote; an id with no tab would fail, and that still needs a look. A test should pick dates, wait for the load, and check that each returned tab is enabled and rebuilds its pivot when selected.